The end-screen tests fake coin collection by writing the collected-coin count straight into the HUD mediator's game model, so they never check that picking up a coin is actually counted. They also assume the level holds ten coins, while the test level has two, so the coin labels and totals they expect are wrong. The tests should collect coins the way a player does, by driving into them, and their expected counts, bonuses and totals should match a two-coin level. That way the results screen is checked against real pickups.

Right now `Finish` touches `TimerStarter`, waits, then finds the single `HudScreenMediator` and sets `gameModel.LastResult.CollectedCoin` to the requested number before touching `Finish`. That skips the pickup path entirely, and it lets the tests ask for 10 coins on a level whose HUD should read out of 2. The assertions `"0/10"`, `Finish(10f, 10)`, `"80"`, `"10"` and `"142"` all come from that assumption.

I'll have `Finish` touch `Coin1` up to `CoinN` through `Host.Run` after the wait and before touching `Finish`. The coins then go through the real collection logic and land in the result as they would in play, and the mediator is no longer reached into. When `coins` is 0 the loop does nothing, so the default path stays as it is. Those coin object names must exist in the scene, which still needs a look. Asking for more coins than the level holds would just fail to find a target, so every caller passes at most 2.

Then the expectations follow from two coins. The label becomes `"0/2"`, and the matching HUD test elsewhere goes from `"1/10"` to `"1/2"`. In the perfect run the bonus stays `"20"`, and the total drops by eight, from 80 to 72. The slower three-star run pays only the coins, so its total is `"2"`. The menu `CoinLabel` drops by sixteen over those two runs, to `"126"`. The tests should pin these totals, which shows that touched coins are counted and that the perfect bonus needs every one of them.